In the debug drawing helper's CheckBox, the local holding the box's bottom-right corner is called Top. Anyone reading the code is led to think it is the top edge and has to work out the real geometry. The corner names should match their positions, so the drawing logic is easy to follow and change without changing what is drawn.

CheckBox draws a 0.2-unit square whose bottom-right corner is position. It builds topRight as position plus 0.2 up, topLeft as 0.2 up and 0.2 left, and left as 0.2 left. The fourth corner is just position, but it is stored in a variable named Top. The summary comment has to explain that the point in Top is really the bottom-right corner. The name is wrong, and the comment makes up for it. When state is true, the diagonal also runs from this mislabeled point to topLeft.

I will rename Top to bottomRight at all its uses: the two edge lines, to topRight and to left, and the diagonal under state. I will also make the comment say that position itself is the bottom-right corner. This is better than just rewording the comment. Once the name is right, the comment no longer has to explain it, and it matches the naming of the other corners. Nothing else changes: the same lines are drawn with the same color, and only when active is set. It is a local variable, so no caller is affected. This fits a wider naming cleanup elsewhere in the project, and there is no new behaviour to test.